When discovery of a host fails because registry or WMI access is denied, SQL Server instances that were already found some other way (for example by probing ports) can be lost instead of being recorded. A permission failure on the registry currently ends that part of the job early. An access-denied result from WMI also returns without saving the instances collected so far. Instances that turn up after that point are held back as well. Partial discovery results should still be kept when a host refuses registry or WMI access.

The status object collects instances per port in missingInstance under diclock. WriteMissingInstances later flushes that dictionary through DiscoverIoManager.Instance.AddInstance. In the registry path, catching UnauthorizedAccessException or SecurityException logs and then returns at once, so whatever work follows in that method is skipped. In the WMI path, UnauthorizedAccessException and a ManagementException with AccessDenied or PrivilegeNotHeld both return without flushing. The instances that were queued therefore never reach the IO manager for hosts where we lack rights, and those are exactly the hosts where the fallback data matters.

I'll drop the early returns in the registry catches so execution falls through to the code that follows them. I still need to look at that code to confirm it does not assume the registry query worked. On the WMI access-denied paths I'll call _status.WriteMissingInstances() before returning. Calling the flush at those exit points is simpler than moving it into a finally block, because the other exceptions and the normal path probably handle the flush in their own way.

Once the flush has happened, a late port probe could still call the add method and drop its entry into a dictionary nobody reads again. To avoid that, I'll set a missingWritten flag inside the lock during WriteMissingInstances. The add method, also under the lock, then forwards straight to AddInstance when the flag is set. Calling WriteMissingInstances twice should be harmless, but it is worth checking that the dictionary is not re-emitted. Tests should cover three things: access denied on WMI still records queued instances, an add after the flush is recorded right away, and a registry security failure no longer aborts the rest of the job.